The main window has no way to reach the DEA hand-over screens, for either the data-package (datapakker) or the ZIP variant. Users should be able to open each one on its own tab in the main form, type the AViD they want to hand over, and start the hand-over from that screen's existing "Overfør til DEA" button.

Today the MainForm constructor only calls InitializeComponent, so the two DEA user controls, UC_DEA3 and UC_DEA4, never appear in the window. Both probably implement iDEA, which offers Send_Til_DEA_Start taking an AViD string, but nothing in the main form calls it. I'll add one helper that builds a TabPage from a title and an iDEA, places the control at the top, and puts a label and text box under it using the control's Size.Height. The text box starts out holding the AViD_Prefix setting so the user only types the rest. Using one helper, and not a designer tab per control, keeps the two variants identical.

Instead of adding a second start button, I'll wire the control's own button, found by name as Overfoer_til_DEA_button in dea.Controls, so that its click passes the text box's value to Send_Til_DEA_Start. A few things still need checking. The cast to Control only works if every iDEA is really a control. The lookup by name gives null if either user control names the button differently, and then the form fails on startup. I also need to confirm the button has no click handler of its own that would run as well. A test should show that each tab starts the hand-over with the typed AViD, prefix included.